Code that handles the blacklist response expects it to use the same names as the other message classes. It reads an error code and a list of blacklisted friends with a count. Today only RetCode, BlackInfoList and BlackInfoCount exist, so those callers cannot compile against this class. They need to work without changing the protobuf-style API.

This message class exposes RetCode, a getter and setter backed by retCode_. It also exposes BlackInfoList, a read-only view of blackInfo_ via Lists.AsReadOnly, and BlackInfoCount, which returns blackInfo_.Count. Callers elsewhere probably use the names Error, blackListInfo and blackListInfoCount. The sibling friend-list response is being given Error, listInfo and listInfoCount in the same style, so the naming follows a pattern across these messages. The least risky fix is to add thin read-only aliases that forward to the existing properties. I do not rename anything, because that would break current users of RetCode and the list accessors.

The aliases are getter-only. Error gets no setter, because writes should keep going through RetCode and SetRetCode. blackListInfo goes through BlackInfoList, so it stays read-only and mutation still happens only through the builder methods. A test should check that Error equals RetCode, including when hasRetCode is false. It should check that blackListInfoCount matches BlackInfoCount for empty and non-empty lists. It should also check that blackListInfo rejects modification.